Story levels cannot show their dialogs in the player's game scene today. A level that carries story dialogs has no element that can be loaded for them, and the HUD has nothing that shows the lines or lets the player move on to the next one. Story levels need to be loadable, and their dialog lines should appear on the HUD one at a time, with a button that moves to the next line.

Two pieces are missing. Register adds the "Demo Menu" scene and the host pad, but it registers no prefab for the story element under LevelDataManager.ElementsPath. A level that refers to "Story/StoryLevelElement" therefore has nothing to load. I am registering that path with a factory that adds ParkingGame.Story.StoryLevelElement. The game-scene setup builds the camera quality object, the debug panel and the StarsBar and ComfortBar HUD elements, and no StoryManager. I am adding a StoryTeller step that runs right after DebugPanel. It finds "HUD" and returns early if the HUD is missing or a StoryManager already exists, so it never builds a second one. Otherwise it builds an inactive dialog from SpriteText with a Label on it, plus a "Next" MenuButton as the dialog's child.

I am creating the StoryManager's object inactive, filling in dialogLabel and nextButton, and only then activating it. That way Awake/OnEnable probably sees its references already set and does not fail on nulls, which would happen if I simply called AddComponent on an active object. The dialog starts hidden, and the manager presumably shows it when a line arrives. I still need to check that StoryManager does that and hides it again at the end. A test should check three things: the prefab path resolves to an object carrying StoryLevelElement, the setup leaves exactly one StoryManager with both references set, and the dialog is inactive until a story begins.